In the test scene, the character's Face touch area sits on the mouth container. The new drinking tests expect the mouth to be shown only while the character drinks, and hidden otherwise. Holding a cup at the face must still be detected then, so the Face area needs to stop depending on the mouth.

The scene builder in MainScene gives each body part a touch detector. It loops over the part/container pairs and fills c.touchDetectors from each container, and Face is currently paired with c.containerMouth. The care tests now check that containerMouth.gameObject is active while a cup is being drunk and inactive once it is not. Whatever collider is built on the mouth container would probably go inactive along with it. A cup held at the mouth position would then never reach the Face detector, and drinking could not start. Keeping the mouth always active is not an option, because the tests assert the opposite.

So I give Face its own node through the same Part helper used for the torso and skin groups, with a 1.2f size, and leave the other pairs as they are. I still need to check what Part sets up and what else in the builder relies on the Face detector being the mouth. The tests should pin down four things: a cup held at containerMouth.position is drunk, the mouth deactivates once the cup is empty, the mouth stays hidden when the drinker does not suit the cup, and it stays hidden when the cup is taken away.